The invite-friend screen checks for content update type 104 as a bare number, and similar hard-coded update-type and validation-type numbers are spread across other activities. Readers can't tell what these numbers mean, and they can drift out of sync. Every check should compare against named constants instead.

In this activity, OnContentUpdated reads CARD_ID and UPDATE_TYPE from the bundle. It reacts only when the card id matches _card.Id and the update type equals the literal 104. It then refetches the card from LpBackend and, if its BigImage has loaded, loads it into the header ImageView. The comment near the initial image load in OnCreate also names "update type 104". The number means the coupon screen should update, but nothing in the code says so. I'll compare against Consts.UpdateCouponScreen and reword both comments to use that name, so readers aren't left with a raw number.

This is part of a wider sweep. Other activities compare against 102, 103, 118 and 119, a QR-code screen uses validation types 1 and 2, and one place compares Play Services availability with 0. Those need the same treatment. Consts probably has to define the new values, and they must equal the old literals so behaviour does not change. A check should confirm that Consts.UpdateCouponScreen is 104. A matching card id still refreshes the header image, and any other type or id is still ignored.